In the node-creation path, a redundant local alias `project2` is created for `project` and then used for the connection-layer insertion and module registration. It adds noise and makes readers wonder whether it is a different project. The code should refer to `project` directly, with behaviour unchanged.

Right now the code copies `project` into `project2` just before inserting the new node. It uses that alias to look up the index of `connectionDrawLayer` in `nodeContainer` and to insert the node there, falling back to `Add` when `IndexOf` returns -1. It also uses the alias to add the behaviour to `modules` when it is a `Module`. The alias is only a reference copy, and nothing shown reassigns `project` between the copy and its uses. So it serves no purpose beyond confusing the reader. The name is unclear, and it suggests a second project that does not exist.

I'll replace every `project2` use with `project` and drop the declaration. I considered leaving it or renaming it, but there is nothing to distinguish, so I'm removing it. The insert-before-layer logic, the -1 fallback and the module registration stay exactly as they are. Existing tests that check that new nodes sit below the connection layer and that modules get registered should still pass as-is.